The FileGDB wrapper class works, but its code is hard to read. Many local names are misspelled ("Tamplate", "Coulmn", "boungding", "Clumn"). Others are misleading, such as a variable called xmlShapeType that actually holds the whole dataset definition, or srid that holds WKT. The shape-buffer conversion uses names like temp, tempCount and count2 for part offsets and ring point counts. Several methods also carry needless temporaries and casts. I want the file cleaned up so the names say what the values are, with no change at all in behaviour.

Right now the class gets things done through names that hide what they hold. When creating a table it builds an XML string into xmlTamplate and per-column XML into xmlCoulmn. The shape-type lookup stores the result of GetDatasetDefinition in a variable named xmlShapeType, then parses the ShapeType element out of it into temp. The projection lookup parses the WKT element into a variable named srid before converting it to a Proj4 string. The bounding box is built in boungdingBox, and the private helper that finds the geometry field is called getGeometryClumn. That helper is misspelled and is also the only lower-camel method name, so it stands out from the class's other method names.

The spots where the names matter most are in ConvertShapeBufferToFeature. In the polyline branch, tempCount is the starting point index of part i, read from the part-offset array at 44 + i * 4, and offset carries the previous start. The difference between the two is the number of points in the part. In the polygon branch, count2 is the next part's start, temp is the current part's start, and tempCount is the number of points in the ring. The last ring takes pointCount minus its own start. I will rename these to nextPartStart, partStart and ringPointCount so the offset arithmetic can be checked by reading it. I will leave the arithmetic itself exactly as it is. This is a readability pass, not a fix to the WKB layout.

Beyond renaming, I will collapse patterns that add nothing. The first is declaring a RowCollection as null and assigning it on the next line, which happens in the spatial search, ExecuteSQL, the by-id bounding box, the well-known-type scan and the update path. The second is storing a value in a local only to return it, as with the row count, the parsed shape type and the Proj4 string. The third is the Blob case copying byteArray.byteArray into buff and then nulling buff, which has no effect on a local. I will keep the call to byteArray.Dispose() after the Base64 conversion so the buffer is still released. The Integer case's tempInt temporary also goes. The try/catch blocks and the locks around GetDatasetDefinition stay where they are.

One change needs checking before I make it. I want to drop the (GeometryType) cast on buffer.geometryType in the switch. That only compiles if the property is already typed as GeometryType. If it is an int, the case labels would fail, and I should keep the cast. I will confirm the property's type in the FileGDB bindings first. Renaming getGeometryClumn to GetGeometryColumn is safe because it is private, but I will update every call site in the file: the three feature search methods and ConvertRowToFeature. In the field-definition class, the stray double semicolon after new StringBuilder() goes too.

I considered going further by pulling the repeated "search, check geometry column, skip null geometries, convert rows" loop into one helper. I decided against it. That would be a structural change mixed into a rename pass, and it would make behaviour harder to compare. Keeping this pass to names and trivial simplifications leaves the logic the same.

Tests should pin down that nothing moved. Converting multi-part polylines and multi-ring polygons from shape buffers should give the same WKB bytes, especially for the last part, whose count comes from pointCount. Shape-type lookup should still map "esriGeometryPolyline" to Line. The projection lookup should still return the Proj4 string for a known WKT. The bounding box should still be the zero rectangle when the extent has NaN values. Blob fields should still come back as Base64.